In the shop, a bot that has already finished shopping can still be picked as the one that presses buy. When the first bot skips shopping, as Ann does on a first run of the game, nobody at the counter presses buy and the purchase stalls. The teammate who is still at the counter, Bo in that case, should press buy. The shop test should cover this case without flaking.

Right now IsShopButtonBot walks BotRegistry.Bots in order and returns for the first live bot whose _shopStage is 3 or whose _shopDone is set. So a bot that finished, or gave up, ahead of the others in registry order claims the button and then never presses it. Everyone else waits for "Buying!". The fix is to accept only a bot that is still _shopping and has reached stage 3, meaning it put something down and is still at the counter. A bot that has finished never presses.

The test needs to make that case happen reliably. I set BotConfig.BotNames to "Ann, Bo" so the registry order and the skip happen the same way every run, and I shorten the first wait. The cooldown and names go back to their old values in a finally block, so a failed wait does not carry them into other tests. After that, the test checks that some bot is pending, that every pending bot said a "Put a …" line, and that the buyer list is not empty.